There is no UI-automation capability in the built-in nodes yet. Workflows cannot drive desktop applications, for example clicking controls, typing text or managing windows. The built-in node registration should accept an automation service, so automation nodes can share one runner the same way other service-backed nodes do.

The static NodeRegistration class fills a registry with the built-in node types. Its registration method takes shared services as parameters: an ILlmClient, then optional IProcessHost, IExecutableResolver and IAgentRunner. Nodes that need a service get those shared instances. A new Evrizo.Core.Automation namespace now defines IAutomationRunner, which runs scripts and inspects windows, so the registration needs a way to receive one. I'm adding an optional IAutomationRunner parameter that defaults to null, like the other optional services, so existing callers keep compiling. I'm placing it before agent, which shifts agent's position. Any caller that passes agent positionally probably needs a look and should switch to a named argument.

I'm also dropping the partial modifier from NodeRegistration. I need to confirm that no other partial declaration of the class remains elsewhere, or the build will break. Whatever consumes the runner has to handle a null value sensibly. A test should check that registration succeeds both with and without an automation runner supplied.